Choosing a language in Settings only partly takes effect. The toolbar and later screens switch, but screens built through the base activity, such as Home's "No upcoming inspections" text, can keep the old language. Every screen should follow the saved language, including after switching back to English.

BaseActivity.OnCreate calls base.OnCreate, then inflates LayoutResource and sets up the toolbar, menu, progress dialog and analytics. Nothing in that path applies Settings.Language. So whether a screen shows the chosen language probably depends on whatever configuration the activity's Resources already carry. Some strings switch because of that and others don't. The fix belongs in the base class, so every screen gets it instead of each activity patching itself. After base.OnCreate and before SetContentView, I build a Java.Util.Locale from Settings.Language. I set it on Resources.Configuration and call UpdateConfiguration with the current DisplayMetrics. Doing it before inflation matters, because the layout and toolbar strings resolve at that point. A screen that is already open keeps its text until it is recreated.

The language test should pin down the full round trip. It picks Bahasa Melayu and checks that the refresh action and the Home empty-state text appear in Malay. It then switches back to English and checks that Home shows "No upcoming inspections" again.